The gift dialog still reads player identity, balances and tribe membership through older GameManager members that duplicate newer accessors. Other screens such as the HUD, the PvP loader and analytics events are moving to one accessor set, and the dialog should follow. The gift flow must behave exactly as it does now: the same gift-limit lookup and send requests for the local player, the same gold and rum caps against what the player owns, the same minimum-skull refusal, the same sender name and tribe-mate detection, and the same deduction of spent gold and rum once the gift is confirmed.

SendGiftDialog reaches into GameManager in several places. It uses UserId to build the "/gift_amounts/" and "/give_gift/" URLs, and DisplayName for the "sender_name" field of the gift payload. It checks PlayerSkullCount against 10 before a skull press is accepted. It compares and clamps against GoldAmount and RumAmount in CanAddGold, CanAddRum, IncreaseGold and IncreaseRum, and reads TribeId for the same-tribe check. After a successful send, OnGiftSentResult calls SpendGold and SpendRum. Elsewhere in the project the same data is being read through accessors: the HUD now uses LocalPlayerGoldAmount, LocalPlayerRumAmount and GetPlayerName, LoadPVP uses GetPlayerId and RemoveRum, and the event creator uses GetSkullAmount. If this dialog keeps the older names, the game ends up with two ways to read the same balance, and probably stops compiling once the manager drops the duplicates.

My plan is to map each old member onto its accessor and change nothing else. UserId becomes GetPlayerId(), matching the id LoadPVP now passes to "/target/". DisplayName becomes GetPlayerName(). PlayerSkullCount becomes GetSkullAmount(). GoldAmount and RumAmount become LocalPlayerGoldAmount() and LocalPlayerRumAmount(). TribeId becomes getTribeId(). SpendGold and SpendRum become RemoveGold and RemoveRum. I thought about giving the dialog its own cached snapshot of the balances, but the caps have to reflect the live balance on every tap, and the other callers already read live values. A cache would be a second source of truth, which is the problem I am removing.

PlayerSkullCountForGifting stays a plain field. It is still decremented by currSkulls in OnGiftSentResult, and the comment explains that the skull cap uses it while the minimum-10 gate uses the total. That split must survive: the gate should now read GetSkullAmount(), and the cap should keep using the gifting counter. Mixing them up would either let players with fewer than 10 skulls gift, or cap them wrongly.

The behaviour to keep is easy to break during a rename. Gold and rum still step by 100, are clamped with Mathf.Min to maxGold or maxRum first, and are then cut to the owned amount. The documented sequence for maxGold 250 with 1000 owned is 100, 200, 250, and I want that to hold. A max of 0 must still block adding, because the comparisons are strict less-than. The tribe check must still treat an empty or null own tribe id as no match, so getTribeId() goes through string.IsNullOrEmpty before the equality test. That means the accessor is called twice. That is harmless as long as it is a plain getter, though I should confirm it has no side effects. The send button is still disabled right after the request so the same gift cannot go out twice.

I still need to check that RemoveGold and RemoveRum have the same semantics as the old spend calls on the int amounts, for example that they do not clamp differently or fire different events. I also need to check that LocalPlayerGoldAmount() returns a type that compares cleanly against (int)currGold; LoadPVP compares the rum accessor against a long cast, so the return type is worth a look. Any other dialog still using the old members needs the same treatment, but that is beyond this file.

A test should pin down the following. The gift-limit and give-gift URLs carry the local player id. sender_name equals the player's display name. A skull press with 9 skulls shows GIFT_ERROR_SKULL, and a press with 10 is not refused by that gate. Gold and rum increments clamp to the server maximum and then to the owned balance. Two players with empty tribe ids are not counted as tribe mates. A confirmed gift reduces gold, rum and the gifting skull counter by exactly the sent amounts.